The modes test kills an enemy by calling its damage method directly. So it never checks that a knight's arrow, fired with Z, can actually hit and kill a small enemy in front of the player. We want the test to go through the real weapon path, so that a broken projectile setup fails the test.

Right now the test takes the first enemy and calls ApplyDamage with a 1000-damage AttackInfo attributed to the Knight. Then it asserts the enemy is inactive, gone from activeEnemies, and that XpGathered went up. This skips input, projectile spawning and collision entirely. If the weapon pool objects are misconfigured, for example the collider is too big to leave the player's own collider at the muzzle, the test still passes. Instead I'll put the enemy 4 units in front of the player along player.Direction, hold Z, and step until the enemy goes inactive, with a limit of 30 steps. Then I release Z and keep the existing activeEnemies and XP assertions.

Driving the test through real input needs the scene setup to match. The pooled projectiles get a 0.2 radius trigger collider so they can clear the player at the muzzle. They also get a Mesh child before the ObjectDrop and arrow type are set, because the arrow's sticky copy takes its material from it. The test should pin down that the kill happens through the arrow within the step budget, and that XP is credited.